The application-core tests repeat the same setup and assertion boilerplate across several classes. Many tests start a session by calling InitSessionAsync on ApplicationsService with "job", the sample application and the test user as owner and creator. Tests that collect topic events each build their own list and subscription callback, and SessionControlTests keeps private copies of both. The end-of-session cleanup checks are also written out twice. I want the shared steps to live once on the test host, and each test to read as a short statement of what it checks, so future tests do not copy the same plumbing again.

In this notifications test file, both tests initialise a session by calling InitSessionAsync on ApplicationsService directly, passing "job", the stored sample, the user id twice and null. The agent-task test also builds a List<TopicEventData> and subscribes a lambda to three topics, one per agent outcome. SessionControlTests has a private static Subscribe helper that does exactly this per topic. The Host class already has RunSampleAsync, which initialises a session itself, so the natural home for both helpers is Host. RunSampleAsync can then call the new init helper.

Host will expose InitSampleAsync(application, name = "job") with a null parameter dictionary, which matches every call site here. RunSampleAsync passes an empty dictionary today, and I will switch it to null through the shared helper. Init probably treats null and an empty dictionary the same, but I still need to check that. Host.Subscribe(topic, handler) returns the list that the subscription fills. For the three agent topics I will map each name to its own list and flatten them when asserting. Assert.Single over the SelectMany still proves that exactly one event arrived across all three topics, so the report without a session must still publish nothing. The using directives change with this: System.Collections.Generic and the Runtime namespace are no longer needed here, and System.Linq is.

The interrupted-session cleanup check in SessionControlTests and the state-change check elsewhere become one instance method, AssertEndedAndCleared, which takes the state, mail subject and transcript. It keeps the stricter recipient check on the mail. The assertions themselves stay the same, except that the interrupt tests now also check the mail's recipient, so those tests pin down a little more than before.